The pie segment styles still seed their XAML context with a singleton holder of their own, and their template body is built by a class with an unclear numbered name. They should use the same shared service singleton as the other theme files, and the template builder should have a readable name.

Right now InitializePieSegmentStyles creates its XamlIlContext.Context<Styles> with PieSegmentSingletons.Singleton in the object array. The theme styles already pass ServiceSingletons.Singleton, and the button styles are getting a context built the same way. The pie segment file is the odd one out. A per-file singleton buys nothing and keeps a separate type alive, so I'll switch it to ServiceSingletons.Singleton. Whether PieSegmentSingletons can then be deleted, and whether anything else refers to it, still needs a look. The resource path, RootObject and IntermediateRoot stay as they are.

The template content is created lazily through DeferredTransformationFactoryV2<Control> with the context, so it captures the parent stack pushed just before it. The three PopParent calls that follow must stay balanced, and I won't touch them. XamlClosure_42 gets renamed to PieSegmentTemplateClosure, and its definition has to be renamed to match. A test should apply the template more than once and check that each use builds a fresh control tree that still resolves its resources through the context.